In the test scenes built by GameScenes, a control button responds only to a click, so holding a button down does nothing. The scene helper should wire buttons the way the real scene does, so that a long press also presses the virtual button. That way tests that hold a button exercise real behaviour.

The Button helper in GameScenes builds a control: it adds a ButtonHandler named after the virtual button and a PointerHandling. Only PointerHandling's onClick is hooked to handler.SetDownState. Any test that drives a long press on one of these buttons gets no press at all, even though the summary says the helper mirrors how the scene is wired. PointerHandling already exposes an onLongPress event, so the fix is to keep the component in a local and add SetDownState as a listener on both events. I am not adding a separate handler for long presses. The point is to match the scene, and I should probably confirm the real scene wires onLongPress the same way.

The doc comment needs to mention both events. Depending on how PointerHandling fires its events, a long press might also fire onClick on release, pressing the button twice. That still needs a look before tests assume a single press. A test should check that a long press alone sets the down state for the named virtual button, and that a click still does too.